The getters in Settings wrap every preference read in an explicit cast, such as (float) on UserPrefs.Float lookups and (bool) on UserPrefs.Bool lookups. These casts are noise now that the preference accessors hand back the right type themselves. The getters should read the stored values directly, with no change in behaviour.

Each Settings property, including MusicVolume, SoundVolume, ShowTutorial and ShowShopHelp, returns UserPrefs.Float[...] or UserPrefs.Bool[...] through a cast to its own return type. That only makes sense if the indexers once returned a wider or untyped value. The change assumes UserPrefs.Float's indexer already yields float and UserPrefs.Bool's yields bool. I still need to confirm that in the UserPrefs code. If either one returned a nullable or some other type, dropping the cast would either fail to compile or quietly change how missing keys behave.

I'm not adding casts elsewhere or wrapping UserPrefs in helpers. The direct indexer read is the simplest form, and it lets the compiler catch a type mismatch. The setters are outside this edit, so I'll check them separately. Other callers that cast UserPrefs reads the same way probably deserve the same cleanup. A test should check that each property still round-trips its value and returns the same defaults for unset keys.